On the score screen, the light behind each medal should slowly rotate while the medals come in. When this screen opens, the game behind it is paused, and the lights stay frozen. They should keep turning for their full duration even while the game is paused.

In the medal loop of ScoreHUD, each light fades in as part of medalSeq, has its rotation reset to zero, and then gets its own DORotate to 270 degrees over 15 seconds. That tween runs on its own, outside the sequence. It uses DOTween's default scaled-time update, so while the game behind the HUD is paused, probably through timeScale, the rotation does not advance. The fades and scales joined to medalSeq do play, so medalSeq is probably already on unscaled time somewhere I have not checked here. I need to confirm that.

The fix is to put SetUpdate(true) on the standalone rotation tween so it runs on unscaled time. I cannot put it on the sequence instead, because this tween is not in the sequence, and joining it would stretch the sequence to 15 seconds. I will also update the comment to say why the tween is unscaled. A test should pause time, open the score screen, advance real time, and check that each light's z rotation moves toward 270.